A few identifiers in the Azure storage plugin have typos. The content-language parameter constants are spelled "Lanaguge", and the ListBlobs parameter is spelled "flastListing". The stored parameter value "CONTENTLANGUAGE" is already correct, so behaviour is fine. The misspellings still make the code harder to search and read, and they invite new typos. The names should be spelled correctly, and saved workflows must keep loading unchanged.

In the blob-properties binder, the private constant PContentLanaguge holds "CONTENTLANGUAGE". It is used when ContentLanguage is loaded with p.GetString and when it is written back with p.Set. On that write, the real value is stored if it is not blank, and an empty value is stored otherwise. The actions class has a matching public ParamContentLanaguge. The storage client's ListBlobs takes a Boolean named flastListing and passes it to UseFlatBlobListing. All of these are spelling slips in identifiers. None is in data, so renaming them is safe as long as the string literals stay exactly as they are. That keeps every persisted step reading and writing the same key.

Renaming the private binder constant only touches this file. ParamContentLanaguge is public, though, so every reference to it elsewhere in the solution has to be renamed as well, and I'll search for any stragglers so the build still passes. Renaming the ListBlobs parameter only matters for callers that use named arguments, which probably don't exist, but a search will confirm it. A test should save a binder with ContentLanguage set and load it back. It should check that the value round-trips and that the key written is still "CONTENTLANGUAGE".